The authentication combo box setup in the scheduler form's designer code uses a temporary items variable and a separately declared object array just to add two choices. That is noisy and unlike the rest of the designer code. It should read as one direct statement, with the same items in the same order.

Right now the form's initialization grabs cmboAuth.Items into a local ComboBox.ObjectCollection called items, builds objArray1 holding "Windows Authentication" and "SQL Server Authentication", then calls items.AddRange. None of these locals is needed. The collection is a reference to the combo box's own list, so calling AddRange on cmboAuth.Items directly with an inline array does exactly the same thing. The one-line form is also the shape the WinForms designer expects. Keeping it tidy probably makes the form easier to maintain in the designer and easier to read. I still need to check that neither items nor objArray1 is used anywhere later in the method before I drop them.

The behaviour has to stay the same. Both entries go in, "Windows Authentication" stays first, and the DropDownList style stays, so any index-based logic that checks which authentication was chosen is unaffected. A quick check that cmboAuth has two items in that order after construction is all the test needs to confirm.